Two ROI types report geometry that disagrees with what they actually fill. A RectangleROI's bounding box is centred on Location, yet Fill draws the box starting at Location and extending across Width and Height. A TraceROI's bounding box uses the raw point coordinates, even though Fill treats X and Y as offsets from Location. Cloning a TraceROI also shares its Point objects, so editing a point in the clone changes the original. Bounding boxes should match the filled region, and a clone should be independent. The tests should cover this.

Right now RectangleROI.GetBoundingBox subtracts half of Width and half of Height from Location to get low and adds them to get high. The mask test shows a different region. A rectangle at 2, 3 on plane 1 with width 5 and height 2 fills x from 2 to 7 and y from 3 to 5. The box should therefore run from Location to Location plus Width and Height, with zero depth in Z. I'm keeping Fill as it is and moving the box to match it, because the existing mask test already pins Fill down.

TraceROI has two separate faults. GetBoundingBox compares p.X and p.Y as they are, but Fill adds Location to them. I'll add Location.X and Location.Y to each point before comparing. Z stays as the point's own Z, since that is the plane. Clone builds a new List<Point> over the same Point instances, and the comment there even admits that edits leak back to the original. Switching to SetPoints, which copies each point, makes the clone independent. Only the list was copied before, so a deep copy of the points is the fix.

Other code that relies on the old centred rectangle box or the absolute trace box would now get different numbers. Callers of GetBoundingBox still need a look.

The tests should check three things. The rectangle's low and high should be {2,3,1} and {7,5,1}, next to the existing per-pixel mask check. For the trace, setting tc[0].X on the clone must leave t.ToString() unchanged. After setting t.Location.X to 10, the box should be {11,2,3} to {17,8,3}. I'm also rewriting the mask algebra test to reuse one operand across &, | and ^. That shows the operators leave their operands as they were, which the original test could not show because it built a fresh mask each time.